Searches with conditions on "other category" items return wrong or failing results. Only part of each condition reaches the generated SQL, and the join alias doesn't match what the condition-building code expects. Range and operator-based conditions on other categories should filter correctly.

For each other category j, the loop builds sc2222 by projecting otherCategoryPatterns into new SearchCondition objects. It copies only pTypeId, patternId and val1. Any condition that depends on val2 (probably a range upper bound) or on operation is therefore built with default values. It also joins CooItem under the alias "aj" + j. The per-condition code in the following foreach probably refers to the item table as "a" + j. If so, the SQL names an alias that is not defined, or filters against the wrong table.

I'll copy val2 and operation in the projection along with the other fields, and rename the join alias to "a" + j. I still need to check the foreach body and confirm that "a" + j is what it emits and that it doesn't clash with another alias in the same query. A test should run a between-style condition and a non-default operation on an other category and check the returned rows.